In the services under ErpWeb.Services.Models, calls like CauseOfDeath.ALL(...) (and the matching ones for TaxNotice, SkypeMessage, TopupGloChannel, TopupGloClient and GoodsReceivedNotesAttachment) appear to bind to something other than the model type's static query builder. These calls should reliably reach the model's ALL and TableName members, so the services build and keep producing the same SQL as before.

GetCauseOfDeath, GetCauseOfDeathPage and GetCauseOfDeathWhere all build their query from CauseOfDeath.ALL(On, Id, Option), written as a bare simple name. GetCauseOfDeathPage adds an ORDER BY Id DESC OFFSET … ROWS FETCH NEXT … suffix, and GetCauseOfDeathWhere appends the caller's condition. The return types use the same bare name, List<CauseOfDeath>, and those read as intended. My guess is that the clash happens only in expression context. There, simple-name lookup probably finds something closer than the model type, such as a member of the enclosing class or another type in scope with that name. In type context, lookup considers only types and namespaces. That would explain why List<CauseOfDeath> is fine while CauseOfDeath.ALL is not.

I will qualify the expression uses as Models.CauseOfDeath.ALL. Inside namespace ErpWeb.Services.Models, that name resolves through ErpWeb.Services to the intended type. Renaming the competing member would reach further and could break callers. A global::ErpWeb.Services.Models prefix would also work, but it is longer, and every other affected file uses the same Models. prefix. The return types stay as they are. Each query string must stay identical character for character. A test should check the SQL passed to Utils.V for the plain, paged and where variants, including the invariant-culture offset and page-limit formatting.